Starting a power operation on a VM from a thread without a window, such as a background job, still reports the VM's power status afterwards. That report then arrives on a pool thread, and the tabs and grids reacting to it touch WinForms controls off the window thread. Power status should be reported only back to the window thread that started the operation.

ReportPowerStatus returns early only when s_bSendEvents is off. Otherwise it sets up a BackgroundWorker that waits for the task, if there is one, then reads the VM again and raises RefreshVMPowerStatus. The comment says this happens on the thread that started the operation. That only holds if that thread has a WinForms synchronization context, because BackgroundWorker posts its completion through whatever context is current when it starts. Without one, for example a null context on a worker thread, the completion runs on a pool thread. Handlers that update tabs and grids then get the event on the wrong thread.

Marshalling with Control.Invoke is not possible, since the method holds no control. So I keep it simple: I also return early unless SynchronizationContext.Current is a WindowsFormsSynchronizationContext. This means operations started off the UI, or under any other kind of context, no longer send this report. Views probably still pick up the change from the connector's monitoring, but that needs a look. I also update the comment to say "window thread". A test should check that calling from a thread without a context raises no RefreshVMPowerStatus, and that calling under a WinForms context still raises it on that thread.